Our OCX schema readers explicitly cast every enum attribute's EnumerationValue to its EnumValues type before assigning it. If the schema bindings already return typed enum values, these casts are noise and would hide type mismatches. Readers should assign the values directly and keep their current fallbacks.

Right now, when reading an occurrence, the code checks dexOccurrence.refType.Exists(). If the attribute is present it casts EnumerationValue to OCX_Schema.ocx.refTypeType.EnumValues. If it is absent it uses Invalid. The cast suggests EnumerationValue was once untyped. The schema bindings probably now expose it as the matching enum, which makes the cast redundant. The cast is also risky: an explicit cast will quietly convert an int or an unrelated enum, so a future binding change would compile without complaint. If I drop it, the conditional operator has to unify both branches itself. Any type mismatch then becomes a compile error, which is better than adding a helper or keeping the casts.

The fallbacks stay exactly as they are: Invalid here, Undefined_ for the cargo and compartment purposes, and the explicit (-1) casts for position and edge reinforcement. The same pattern appears in the cell-boundary, external-geometry, bulk- and liquid-cargo, compartment, web-stiffener and bracket readers. I should still search the project for any remaining EnumerationValue casts. A test should check that a present refType is read through unchanged and that an absent one yields Invalid.